The shop reward page keeps showing a stale title. After the SNS-link bonus is paid, its reward page shows the bonus title. A later jewel or shop purchase reuses the same page and still shows that bonus title instead of the purchase title.

ShopRewardPage is a shared page. Both OnClickShopJewelRewardPageBtn and the other nIndex-based opener just under it set the texture from SpriteManager and switch on nIndex for the content. Neither one touches TitleLabel. Whatever text the last caller wrote stays there. The SNS-link reward path puts its own title (language 317) on the label, so the next shop buy inherits it. I'll have each purchase entry point set TitleLabel to GetLanguage(320) on entry, next to the texture reset. The other idea is to have the bonus path restore the title when the page closes. That is fragile, because every close route would need it and any new caller could leak again. Making each opener set its own title is the sturdier rule.

The bonus path still sets 317 itself. Other paths that open this page should probably be checked too. A test should run the SNS reward, check the title is Lang(317), close the page, buy a potion, and check the title is Lang(320).